Switching FormMain into mini mode and back leaves the form's foreground colour wrong. On restore it becomes the control background colour, so text can be hard to read. Returning from mini mode should restore the original foreground colour, and a test should check it.

When FormMain leaves mini mode, the restore branch hides the mini-mode menu items (MenuItemClose, MenuItemTr3, MenuItemShowWindow). It puts FormBorderStyle back to Sizable and shows StatusBar1 and ButtonFormat again. It also sets Me.ForeColor to SystemColors.Control, which is a background colour and not a text colour. So after a round trip the form's text colour no longer matches what it was at startup, and inherited child controls probably show light-on-light text. The fix is to set SystemColors.ControlText, the usual default foreground. Saving the colour before entering mini mode and restoring it afterwards would be more general, but the mini branch probably sets its own colour, and the restore branch already hardcodes system values for the other properties, so I'm keeping that pattern.

The existing mini-mode test in StartTests already checks that the height and border style come back. I'm adding a capture of fm.ForeColor before the first ButtonMini click and an assertion that it is equal after the second click. That pins the round trip without tying the test to a particular system colour.